The send-lives operation for Lanmeza works, but it is hard to read and maintain. The auth-retry count for loading friends is a bare literal 2, and the nearby comment admits it ignores the class's own retry constant. Event tracking calls carry needless casts. Handlers are wrapped in explicit delegate constructions. The invite-limit fallback uses a roundabout nullable check. I'd like the class tidied so it reads like ordinary modern C#, with the retry count coming from one place. Every observable behaviour must stay the same: the same retries, the same fallback of 10 invites, the same analytics events and the same popup flow.

Today `SendLifesOperation` declares a `RetryCounter` constant of 2, but the friends-loading path calls `RetryWhenAuthError<LanmezaAddressBookWithStatus>(f, 2)` with a literal. The doc comment on the constant even records that mismatch. If someone later tunes `RetryCounter`, nothing changes, and that is a trap. I'll pass `RetryCounter` in that call and drop the apologetic half of the comment. The value is still 2, so the retry behaviour is identical. I'm leaving the literal 2 in the `SendMessage` call alone. Its comment says it is passed through as-is, and it is a different parameter with its own meaning, not an auth retry count, so tying it to `RetryCounter` would be wrong.

The constructor reads `MaxLanmezaInvitesCount` into a temporary nullable and then spells out a `HasValue` ternary to fall back to 10. That is exactly what `?? 10` expresses. A null config value still yields 10, a present value is used as-is, and that includes 0 or anything else, because the old code did no range check either. I'll keep the existing comment about the fallback since it still describes the behaviour.

The `(IClientEvent)` casts on every `TrackEvent` call add noise. The value built by `CreatePredefined(...).AddEventValue(...)` is probably already an `IClientEvent` or implicitly convertible to one, so `TrackEvent` should accept it directly. I'll confirm that it compiles without the casts and that no `TrackEvent` overload would bind differently once the cast is gone. That is the one spot where removing the cast could change which method is picked. The same applies to dropping the explicit type argument and lambda parameter types in the `RetryWhenAuthError` call and the LINQ chain over `AppAddressBook`. Inference should land on the same types, and the `Where`/`Select`/`Contains` logic is unchanged: a selected id is kept only if it is a key whose contact has `Has` set.

For events, `+= new Action(this.SendLifeButtonNodeClicked)` becomes plain method-group syntax, and the same goes for `QuitButtonNodeClicked`, both in the setup and in `Close`. Method-group conversion creates an equivalent delegate, and delegate equality is based on target and method. So `-=` in `Close` still removes the handlers added earlier, which matters because a failed unsubscribe would leave the popup calling into a closed operation. The `MessagesHandler` wrapper similarly loses its explicit `new Func<...>` and becomes a method group, and `ToArray<string>()` becomes `ToArray()`. In the catch block, the `ex`-then-`exception` copy collapses into one named variable. `throw;` still rethrows with the original stack, and the Fail event still carries `exception.Message`.

Nothing else in the project should need to change, because the public surface of the class is untouched. The comments in the show and send paths still describe the flow accurately, so I'll leave them as they are.

Tests should pin down behaviour, not syntax. When `MaxLanmezaInvitesCount` is null the popup gets 10, and when it is set the popup gets that value. Loading friends passes a retry count of 2 to `RetryWhenAuthError`. Showing the popup tracks Event5, and a failure while building it tracks Fail with the message and rethrows. Sending with eligible selections tracks Event6 with the count. Quitting tracks Close. After `Close`, raising either popup event no longer reaches the operation.